Several QuareTor tests create a scratch directory, write generated MPEG-2 streams and other outputs into it, and never remove it. Every run leaves more of these behind and fills up temp space. Each test should clean up its own directory once it finishes.

Three tests in this class make a working directory `dir`. Into it they write streams generated with the `Mpeg2` argument string and build `.m2v` files with `Make`. Then they import them through `asbd`. Two of the tests end with `asbd.ASBD_Quit()`. The third ends by checking the difference between the clip's presentation end and start times against `12 * 3003`. None of them removes `dir`, so generated media piles up across runs. The fix is to delete the directory recursively at the end of each test.

In the two tests that call `ASBD_Quit`, I put the delete after that call, since the library may still hold files open until it quits. The third test has no quit call, so the delete simply follows its final assertion. I'm not wrapping the bodies in try/finally or moving them to a fixture with Dispose. That would restructure the tests for little gain, and leaving the directory behind when an assertion fails is handy for looking into the failure. Since the delete runs only after every assertion, a passing run leaves no directory behind.